The hero inventory controls no longer compile. The campaign enum now names its stages as areas (Area1, Area2 and so on) rather than chapters. Also, GlobalCommon and MainScreen are classes, not namespaces, so the plain using directives for them fail.

The code should build again without any change in behaviour. The "undiscovered heroes" panel should still list the playable, current occupations that drop up to the second campaign stage, ordered by drop area, without duplicate names, and minus the occupations the player already owns.

When the inventory refreshes, this code takes every occupation from HeroFactory.Instance.Occupations that is not a monster, not outdated, and has a DropArea at or below CampaignRace.Chapter2. It orders them by DropArea, keeps only the names, and uses Except to drop the names found in the player's InventoryHeroes. Except also removes duplicate names. The result goes to UncoveredInventoryPanel.Refresh. That query is now broken in two places. Other code now writes GlobalCommon.CampaignRace.Area1, which shows that the enum uses Area names and that GlobalCommon is a type reached through the Common.Assets.Scripts.Common namespace. So the Chapter2 reference probably no longer resolves. The directive that treats GlobalCommon as a namespace is wrong as well, and MainScreen has the same problem.

One fix is to qualify every use, as in GlobalCommon.CampaignRace. I prefer turning both directives into using static. That brings the nested types into scope, so the class body stays untouched except for the enum member. Another screen gets the same using static treatment for GlobalCommon. I also swap Chapter2 for Area2 in the filter and update the comment above it so it explains the same rule in the new terms.

The filter uses <=, so it depends on the enum's ordering. I need to confirm that Area2 holds the position Chapter2 used to hold. If it does not, the set of undiscovered heroes silently grows or shrinks. I also need to look for any other reference in this file to a MainScreen member that may have been renamed or removed; the campaign screen stopped using MainButtonType.Campaign, for example. A test should give a set of occupations that mixes monsters, outdated entries, drop areas below, at and above Area2, duplicate names, and one owned occupation. It should then check that the list is exactly the qualifying names, in DropArea order, each once, with the owned occupation left out.